Every time the color bar control repaints its gradient, it creates a linear gradient brush and never releases it. Repaints are frequent, so these GDI handles pile up until the finalizer collects them. Under heavy redraw this can exhaust handles or slow the UI. The brush should be released as soon as each paint finishes, with no visible change to the gradient.

PaintLiner builds a LinearGradientBrush over ClientRectangle. It fills a ColorBlend from ColorArray, with stops spread evenly from 0 to 1. It assigns the blend to InterpolationColors and fills the rectangle. The brush is a disposable GDI+ object, and nothing disposes it. Each paint therefore leaves an unmanaged handle for the garbage collector to reclaim whenever it gets around to it. The simplest fix that keeps the drawing identical is a using block around the brush, with the blend setup and FillRectangle inside it. The brush is then released even if filling throws. Caching one brush on the control would save allocations, but it would have to be rebuilt whenever ClientRectangle or ColorArray changes. That adds state for little gain.

The position formula stays as it is. I am only changing object lifetime here, not stop placement. The degenerate cases, such as a single colour, are a separate matter from this fix. PaintBlock probably deserves the same check for undisposed brushes or pens, so I'll look at it next. A leak is hard to pin down in a unit test. At most, a test can render the bar and check that the pixel colours are unchanged.